Building normals for a mesh throws a NullReferenceException when the normal output array for the current mode has not been allocated yet, for example on first use or after switching between textured and non-textured data. Normals should be produced correctly in every case, allocating storage when needed.

In the textured branch the code reads ddt.TriangleList.Length and compares it against aV3NormalTextured.Length. If the lengths match the array is reused, otherwise it is reallocated. The comment even says the array must not be null there, but nothing enforces that. The non-textured branch does the same with ddt.Triangles and aV3NormalNonTextured, and it sets aV3NormalTextured to null. The textured branch probably nulls the other array in the same way. So after a mode switch, or on first use, the array for the new mode is null, and reading its Length throws.

The smallest fix is to treat null as a size mismatch in both conditions, so a null array is allocated just like a wrongly sized one. I'll also update the comment to say so. I'd rather not allocate eagerly elsewhere, because that would undo the deliberate nulling of the unused array. Tests should run each mode from a null array, switch between modes back and forth, and confirm that the array is reused when the length is unchanged.